The test suite checks several behaviours twice in different classes. Examples are the language popup feeding the localization, robot info editing, the help toggle and the update check. The overlap makes a single regression fail in several places and slows the run. Each behaviour should be pinned in one place only.

In UiTests, LanguagePopupSelectionReachesTheLocalization builds a small hierarchy with a PlatformPluginsManager holding "en" and "ko" localizations, a UIPopupList and a Localization. It wires the popup's eventReceiver to ChangeLanguage and checks four things: the item list, the switch to "ko", the localized "Open" string, and the stored Configuration value. A language change through the settings window is already driven from the screen in ComponentTests ("type Language German" and the help that follows), and that probably exercises the same popup-to-localization path. So this hand-wired test mostly repeats that coverage rather than adding any. I'll drop it and leave SettingsChosenInOneRunAreUsedInTheNext as it is.

The same pruning applies elsewhere. The robot info Tab-focus check moves into DesktopFileTests' RobotInfoKeepsOkAndRestoresOnCancel, and ComponentTests loses its duplicate test. The CheckHelp and magnetic-drag steps and their Drag helper go from AssemblyEditTests. The timeline test keeps only the "cut short" case. The update-check step leaves ExportLinksAndQuit, and the class summaries need updating so they no longer list what moved. I still need to confirm that the Configuration "Language" write is asserted somewhere else before relying on the settings test to cover it.